In the HDMV disc preview tree, selecting a menu folder sometimes acts on the wrong folder. When the selected node is a tree item that was added by hand, rather than a folder bound through ItemsSource, the code falls back to the top menu header whenever one exists. The user's actual selection is ignored. Also, after the tree has been rebuilt by hand, switching back to a selectable top menu can leave the top menu item missing from the tree. The selection should resolve to the folder the user clicked, and the top menu item should always show when it is selectable.

When resolving the selected folder, the code first tries SelectedItem as a DiscPreviewMenuFolder, which covers children bound through ItemsSource. If that fails, it checks menuTreeColls.MenuTreeHeader before anything else. Only when the header is null does it try SelectedItem as an HDMVDiscPreviewTreeviewItem and read its Header. That order is wrong for trees built by hand in UpdateDiscPreviewMenuTree. There the header is probably still set from the collection, so any hand-added container the user selects resolves to the top header instead of its own folder. The comment in the code even says the header is tried before the container.

I am swapping the order. If SelectedItem is an HDMVDiscPreviewTreeviewItem, its Header becomes the folder. Otherwise the code falls back to MenuTreeHeader, and if that is also null it returns early. I prefer this to some separate flag recording how the tree was built, because the type of SelectedItem already says which case we are in. The comment needs updating to say the container is tried first. One edge case: a container whose Header is not a DiscPreviewMenuFolder now leaves menuFolder null instead of falling back to the header. Code after the lookup probably needs to handle that, and I should check it.

In the TopMenuSelectable branch, the code sets the style, Header and ItemsSource on HDMVtrvMovieMenu but assumes it is still in HDMVTreeviewUI.Items. After a manual rebuild it may not be. So when the item is missing, I clear the Items and add HDMVtrvMovieMenu back before configuring it. Tests should check that selecting a hand-added container yields its own folder while a header exists, and that switching from a manual tree to a selectable top menu shows HDMVtrvMovieMenu as the only root.